The scene that is built in code still lacks parts that the world and minigame scripts rely on. The paytable screen is empty. The new-world offer and its effect are missing. The ad offer popups do not exist. Popups are not hidden at start. The roll game's chests do not turn with the rotor. The treasure chests have no separate buttons. The cash-out buttons can be used before any win. The wheel does not turn. Entering a world, buying one, using the paytable and playing each minigame through to a payout or a loss should work as in the real scene, and further screens need a place to plug in.

Scene 0 is built entirely by the static SCENE_0 class. It makes plain GameObjects with o(), adds components, wires prefabs into the managers and sets inspector-like fields. Today several screens are just stubs. The options, paytable, purchase, bonus and exit screens are bare objects at y 30 with a scale_by_state, with no sprite and no contents. STATISTIKA's bod is an effect instead of a sprite prefab. hourly_bonus sits visibly on the title. The sale popups and minigame_risk each set up their own scale_by_state in a slightly different way. The scripts for worlds and minigames then look up children by name, such as the paytable symbols, txt_wintable, button_new_world_unlocked_bonus, txt_choose_is_ready and the dark end buttons, and they either fail to find them or find them in the wrong state.

I want one way to make a popup. It creates the object at the origin with the given z, gives it a sprite named after itself and a scale_by_state, and starts it at scale zero so that state 0 really is hidden. The five screens, minigame_risk, the sales and the new ad-offer popups all go through it. Shrinking a parent to zero exposes a problem in o(): it calls SetParent with worldPositionStays left at true. Under a zero-scale parent, Unity would try to keep each child's world scale and would compute a degenerate local scale. So o() has to parent with false, and the child's local transform is then exactly what I set. That also changes how children under any scaled parent behave. I need to check that nothing relied on the old world-preserving behaviour. Probably nothing did, since localPosition is assigned right after anyway.

For the minigames, the end buttons of the cards, dice and coin games must start covered. Their dark copies get the renderer and collider enabled, and a first win uncovers them. The roll game's chests become children of rotor, placed around it, so they spin with it. Its txt_choose_is_ready starts hidden with its text set, and choose2 reveals it. The treasure chests lose their click action. A separate button_chest_N above each one carries it, presumably so the chest sprite can animate independently of the hit box. koleso gets KOLESO_ROTATION_SCRIPT. minigame_risk gains a txt_score_help line.

For worlds, slot tiles below the first price tier need a buy sprite. Both tile prefabs take buy_sprites[0]. FX_MANAGER needs new_world_unlocked_prefab, with its tag and a sprite on the "tittle" child. The offer button gets a goTo2 path, a position fix and enter_new_world_bonus. The paytable gets its background, ten symbol slots, pays text, the hidden fragment counters and the prev, next and close buttons. The bonus screen gets its three texts. SALE_TIME_LIMITED_ACTION_IN_PURCHACE moves inside purchase_screen so it appears with it. The ad offers get popups with DateTime_CHECKER cooldowns: the nine watchable ones share one setting, and ACTION_NO_INTERNET gets a different one. The extra dice, chest and wheel-spin offers get popups without a checker.

Later jobs add more of the scene: spins, bonuses, shop and options. Instead of growing this method further, I make the class partial and declare partial void hooks called at the end of setup. A hook with no body compiles away, so each job can land its own file independently. The bonuses part, for example, finds bonus_screen and the ACTION_ popups by name and adds buttons to them. That only works because these objects now exist before the hooks run. The call order therefore matters.

Tests should pin down the following. Every popup starts at state 0 and zero scale. The stake popup offers the expected three stakes, and closing it charges nothing, while entering charges once. Free plays enter without a stake. Cash-out stays dark until a win. Roll chests turn with the rotor. The paytable shows the current world's symbols. The lobby marks locked tiles, and buying or unlocking a world shows the new-world offer. Any of this should run without engine exceptions.